The biquad filter misbehaves in two ways. A section whose numerator sums to zero, such as a high-pass with numerator 1, -2, 1, produces infinite or NaN output from the very first sample. And when there is one more scale value than sections, that extra value, which is the overall output gain, is silently dropped, so the filtered signal comes out at the wrong level.

Each section's Apply seeds its internal state with what is meant to be the steady-state value for a constant input equal to x[0], so the start-up transient stays small. It computes that seed as x[0] divided by b0 + b1 + b2, the numerator sum. The value being seeded feeds back through the denominator, so the constant-input steady state is x[0] over the denominator sum. I will divide by this.denominator[0] + [1] + [2]. That fixes any high-pass numerator that sums to zero. The division still blows up when a0 + a1 + a2 is 0, which means a pole at z = 1, so I will keep the comment and reword it to say that. A test should check that a 1, -2, 1 section gives finite output, and that a constant input gives a flat output from the first sample.

Convert multiplies each section's numerator by the scale value at the same index and ignores any extra values. With one more scale value than sections, as in three sections and four values, the last value is the output gain and should be applied. Convert is not the place for it, because no section owns that gain. In the filter's Apply, after the section loop, I will multiply dest by ScaleValues[scaledBiQuadFilterSections.Count] when ScaleValues.Count is greater than the section count. I will also update the Convert doc comment to say where the extra value now goes. The case with zero sections and a single scale value still needs a look at how dest starts out. A test with four scale values should confirm that the output is scaled by the fourth one.